The lobby scene has grown extra scenery (sea, pier, Aurelia facade, lintel, canopy, gold sign), and the test harness now points GARRITO_ASSETS at the checkout's Assets folder so out-of-tree builds can find them. Cut the scene back to its two floors and return test setup to just a private data directory.

Right now the test module initializer makes a per-process temp folder and exports it as GARRITO_DATA. If GARRITO_ASSETS is unset, it also points that at an Assets folder found relative to this source file. It gets that path from a CallerFilePath helper, because a build under BUILD_ROOT runs outside the checkout, where Application.dataPath finds no Assets folder. That bakes a compile-time source path into the test binary. It also quietly covers for a missing environment setting. Once the scenery goes, I expect the lobby to need nothing from disk beyond the two floor boxes and their runtime materials. So I drop the fallback and the Source helper rather than keep a path trick around for nothing. The using for ModuleInitializer stays.

I still need to check every reader of GARRITO_ASSETS, to be sure none relies on the test harness setting it. In the scene, Box loses its solid flag and its return value, so I need to look at how its collider is handled now. The floors must still catch the visitor once Physics.SyncTransforms runs. A test should open the lobby scene, check that the visitor spawns and stands on the promenade or lobby floor, and check that this holds under BUILD_ROOT with GARRITO_ASSETS unset.